The point battle lacks some of the give-and-take a fight should have. When the Vikings are winning, their units should advance on their own. When they then start losing men, their general should order the advancing units to hold. A unit whose morale is low but not yet broken should waver: its men become shaken and it rallies, whatever order it had. In the relief objective, a player grenade that only shakes the pressing company, without killing anyone, should still count as relieving the English. These middle states make the battle readable and let the player help without having to kill.

Today the tests cover the Viking general bidding a low unit to rally at a morale of 0.52, the English banner following its leader, and the relief objective being marked, helped by kills and missed within a budget of two marks. Nothing covers momentum between the extremes. Nothing lets a unit advance when the fight goes its way or makes the general pull it back when it stops going its way. Nothing describes a unit that is shaken but not routed. The relief only counts kills, so a grenade that scatters the pressers without killing anyone does nothing.

In the battle-order test I want to check advancing and holding before the existing rally check, so that rally still comes last. I kill one English soldier from unit 0, skipping the leader, and expect the left Viking unit's Order to become Advance within 2 seconds. Then I fell four Viking soldiers with TakeSoldierBlow, again skipping leaders and alternating between companies 0 and 1 using felled % 2, so the losses spread across both companies. I restart the scan after each kill because InScene probably changes as men die. Within 1.5 seconds VikingGeneral.Holds should be above zero, and left should be on Hold with Commanded set. Commanded distinguishes the general's order from the unit's own choice to advance.

For wavering I use the third English unit, which the earlier banner steps do not touch. A morale of 0.4 should make it Wavering within 1.5 seconds while Routed stays false. Its Order should be Rally whatever it was told before, and at least one of its men, found by UnitOf(SlotLateral) == 2, should be InDisorder. That pins down the whole rule: low morale short of a rout overrides the order and shakes the men, but it does not break the unit. The game code has to provide these states, and I still need to check where morale thresholds are read so that 0.4 falls between the waver and rout bands.

For relief, the existing sequence spends both marks: one helped, one missed. A third mark needs maxMarks raised from 2 to 3. After the miss I wait for the next mark, look up the pressing unit through ReliefPresser, and set its morale to 0.6, low enough that a blast can tip it. I set the grenade's maxDamage to 0 so no one can die, and call PlayerGrenades' non-public Blast through reflection at ReliefAt. Throwing a real grenade would depend on aim, flight and timing. Making Blast public only for a test would widen the API. The phase should reach Helped within 1.5 seconds, with the presser Wavering and ReliefKills still 0. That proves the help came from the wavering and not from a stray kill.

Other tests in the same project are being extended at the same time: Vikings giving up a stuck pairing, the relief ring and battle dust showing in a full battle, and the corpse cap. These are separate checks, and I keep my assertions independent of them. The main risk is timing. The step windows of 1.5 and 2 seconds assume the general and the morale checks react promptly, so their update intervals probably need a look.